The payroll process detail listings, first/last/previous/next navigation and search screens fail when the current session ID is not a plain number. The session ID is dropped into the generated SQL call without quotes, so a text session value produces a broken statement instead of data. The same pattern appears in other models' listing and navigation calls. These queries should pass the session ID as a proper text literal whenever it has a value, and as SQL NULL when there is no session. The user entry ID, search text and paging values should behave as they do now.

Every static query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search() build a call to SysDataSP by string concatenation. The arguments are the user entry ID, the session ID, the search text through MyCode.Utils.valNull, and then either paging numbers or a navigation code with an id. The user entry ID and the session ID both come from MyCode.Utils.GetSessionValue and are pasted in raw. A numeric value reads fine as a SQL argument. A textual session identifier lands as a bare word between commas, and the database rejects the statement.

The fix belongs at the session ID argument only. I'll wrap that value in MyCode.Utils.SingleQuotesExceptNull so a present value becomes a quoted literal and a missing one stays a real NULL. I still need to check exactly what that helper emits for null and for an empty string. I'm not putting quotes inside GetSessionValue. The user entry ID goes through the same call and is probably numeric, so quoting it there would change an argument that works today. Hand-concatenating apostrophes around the value is also a poor fit, because a null session would turn into a quoted text token rather than NULL. Moving every builder to parameterised commands would be cleaner in principle. That reworks how all these models hand SQL to their callers, though, and it is far larger than this problem needs.

These members sit inside #if REPEAT blocks. The comments say the live versions are built in PayRollProcessDetails.2.cs and PayRollProcessDetails_Search.cs. The compiled code is therefore probably those files, and they need the same wrapping. I'll also update the REPEAT copies so the two don't drift apart and the next regeneration doesn't bring back the unquoted form. Search() only passes the user entry ID and the session ID to SysDataSP before its WHERE 1=1 filters, so there the session argument is the only change. The filter clauses for EntryID and PayRollProcessFK stay as they are.

The same concatenation shows up across other models in two shapes. One is "select * from fn(...)". The other is "EXEC sp ..." with a leading literal such as 'PensionEntitlement_ALL' or 7, or with navigation codes like 'F', 'L', 'P' and 'N'. Each of those needs the identical change at the session argument so all listing and navigation paths agree. I'll search the project for GetSessionValue(Sessions.SessionID) used inside SQL strings to find the rest. I'll only wrap the session ID and leave every other argument alone.

For edge cases, a null session should yield NULL, not an empty literal. A numeric-looking session ID will now arrive quoted, so the procedures and functions on the database side need a look to confirm their session parameter accepts text or converts it implicitly. If any still declares it as an integer, the SQL side has to change along with this. I also want to see how the helper treats an apostrophe inside the value, since a session identifier is probably not expected to contain one but the literal must still be well formed.

A test should build each string with a known textual session value and assert that it appears in single quotes in the second argument position. The same check with no session value should show NULL there. The user entry ID should stay unquoted, and the search, paging and navigation arguments, including the 1 to 4 codes used here, should be unchanged. Search() should start with the quoted session argument followed by the WHERE 1=1 clause.